The equality check for plate well configurations wraps every gap, size and depth comparison in explicit double casts, with a comment explaining them. This makes a simple comparison harder to read. It should read plainly while giving exactly the same equal or unequal results.

The equality method compares RowGap, CollumnGap, Size and Depth, each cast to double on both sides, and returns false on the first mismatch. The comment says the values are compared exactly after widening to double. The casts are probably redundant because the properties are likely already double. Even if they were a narrower numeric type, widening both operands keeps every value exactly, so comparing without the casts gives the same true or false result. I am dropping the casts and the comment that describes them. I am not switching to a tolerance-based comparison, because that would change which layouts count as equal. This cleanup should not do that.

NaN still compares unequal to itself either way. The other checks in the method stay as they are, and the property name CollumnGap stays unchanged. A test should show that identical configurations are equal. It should also show that a tiny difference in any one of RowGap, CollumnGap, Size or Depth still makes them unequal.